The relative-path resolution routine in the common UI namespace stores the count of leading ".." segments in a local named `num`. The name says nothing about what it holds, so readers have to lean on the comment to follow the logic. Give it a descriptive name so the path-combining code reads clearly on its own. Behaviour must stay exactly the same.

Earlier in the method, the loop index `i` ends up as the number of leading ".." segments in the relative path, and `num` captures it. The rest of the method uses `num` to decide how many trailing segments of `pathArray` to drop and where to start copying from `pathRelArray`. The `switch` on `pathArray.Length - num >= 1` picks between two branches. The true branch keeps the first `pathArray.Length - num` segments and then appends the relative segments. The default branch clamps to `refPathRoot` and appends the relative segments. One weakness is the name `num`, which forces readers into the comment to learn that it means a parent-directory count. I'm renaming it to `parentDirCount`, which matches the ".." semantics directly.

This is a pure rename of a local. I'll update every use: the declaration, the switch condition, the first loop bound in the true branch, and the start index of both loops that copy `pathRelArray`. The comments that mention the variable also change, so the text still matches the code. Because the variable is local, nothing outside the method is affected. I'm deliberately leaving other odd choices alone, such as switching on a bool and reusing `i`, to keep the edit minimal. Existing tests for the documented cases should still pass unchanged, for example "..\sub\f.ext" against "c:\path1\path2" and the over-deep "..\..\..\f.ext" against "c:\path1" that clamps to the root.